The CAD/CAM mesh entries in the object browser can't be built with a callback for when the user selects them. The browser has to clear the selection of the other meshes whenever one is picked. Mesh annotation view models need to be constructible from a mesh model together with a selection action that runs every time that entry is selected, so that only one mesh appears selected at a time.

MeshAnnotationViewModel has a constructor that caches localized descriptor strings such as _upperJawText, _buccalText and _otherText from the Sidexis resources. I need a constructor that takes the IMeshAnnotationModel and an Action. It stores them in _cadCamMesh and _meshSelected, and it does the full setup. That setup creates ConfirmColorCommand, BringIntoFocusCommand and ResetColorCommand as OwsUICommand instances, which needs the Presentation.Common.Commands namespace. It seeds _pickedColor from the mesh's MeshColor, builds the name through GenerateAnnotationNameFromDescriptor, and subscribes OnMeshAnnotationChanged to the mesh's PropertyChanged. Passing an Action is simpler than having the entry know about its sibling entries: the browser owns the list and decides how to deselect.

The type icon comes from Application.Current?.TryFindResource("UIControls_IconCadCam") cast to Brush. This way it stays null when there is no running application or no such resource, rather than throwing, which matters in unit tests. I still need to check where _meshSelected is invoked on selection and that the object browser passes a delegate that deselects the other meshes. I also need to check whether the PropertyChanged subscription is ever detached. Tests should cover several things: construction without Application.Current yields a null icon; the picked color equals MeshColor initially; the name is generated from the descriptor; and selecting an entry invokes the action each time, not only the first.